The field that drives the pulsing light circle is misspelled as `ligthVectorFlg`. The same typo style turns up in other scripts, such as `canLigth`, `palyTime` and `loginResponst`. We want these names spelled correctly so the code is easier to read, search and maintain. Behavior must not change.

The scale animation checks `lightCircule.localScale.x`. At or above 4.5 it clamps the scale to 4.5 and sets the step vector to `-Vector3.one * lightSpeed`. At or below 3 it clamps to 3 and flips the vector positive. Then it adds that vector times `Time.deltaTime`. The vector lives in the field `ligthVectorFlg`, which starts at `Vector3.one`. Renaming it to `lightVectorFlg` is purely cosmetic. All three references are in this method plus the declaration, so they must change together or the file won't compile. The field is not public, so probably nothing outside the class depends on it, but I'll search the project to be sure.

I'm leaving `lightCircule`, and `noLigth` in the other script, alone for now. Those may be referenced or serialized elsewhere, and renaming a serialized field can drop Inspector assignments. The same goes for the `Flg` suffix. No new test is needed beyond a build. The pulse should still oscillate between 3 and 4.5 as before.